The item sales summary report built from t_da_jxc_daysum shows wrong sales amounts. If an item has a daily row where any of so_amt, pos_amt or pos_ret_amt is NULL, that whole row drops out of the amount total. An item with POS sales but no order sales, or the reverse, comes out understated or as zero. The same error flows into the margin rate and the tax-exclusive amount. The amount figures should count a missing component as zero, the way the quantity column already does, so totals and rates match the real sales.

The query sums per-item figures from t_da_jxc_daysum. The quantity column already wraps each part in isnull(...,0) before adding them. The amount column does not: it adds A.so_amt + pos_amt - pos_ret_amt directly inside sum(). In SQL Server, adding anything to NULL gives NULL, so any day row missing one component adds nothing at all. The outer isnull only catches the case where every row is NULL. The same raw expression appears three more times: in the CASE test for avg_rate, in the divisor of avg_rate, and in not_tax_amt. So the sales total, the margin rate and the tax-exclusive amount are all understated for items that sell through only one channel on a given day.

The fix is to wrap each of the three amount columns in isnull(...,0) everywhere that expression appears. That matches the quantity line, so all four places stay consistent. Fixing only so_amt would make avg_rate divide by a different base than the displayed amount. I considered using COALESCE or changing the table defaults. Changing table data is outside this report, and isnull is the idiom the query already uses. The avg_cost_amt, avg_profit_amt and not_tax_cost_amt columns keep their current form. Whether they can be NULL per row probably deserves a separate look.

The CASE guard still returns 0 when the corrected total is 0, so no division by zero occurs. A test should insert one daysum row with so_amt set and pos_amt NULL, and another with the reverse. It should then check that so_amt, avg_rate and not_tax_amt reflect both rows and match the quantity behaviour.